The visual element base library uses unclear short type names such as Eo, Fo and Df, which makes the generated element classes, like the meter element here, hard to read and maintain. The point-like type behind these elements' position fields needs a descriptive name, and every place that refers to it has to use that name consistently. Once the type is renamed, the meter element's copy logic must still compile and keep making independent deep copies of its position-related fields.

In the meter element's copy routines, the fields amh and amg are filled by calling __getDeepCopy on the source object's matching field and casting the result to visuelembase.Eo. The cast is required because __getDeepCopy probably returns a general object, so the cast has to name the exact declared type of the field. When Eo is renamed in the base library, these references no longer resolve and the file stops compiling, even though nothing about the copying itself needs to change.

I am changing only the cast target from Eo to visuelembase.ShapePoint, in both places in this class. I am not adding a conversion helper or a type alias for the old name. An alias would keep the unclear name in use, which defeats the purpose of the rename. All other assignments stay exactly as they are: jaw is still cast to Ef, luy to FilledColorScheme, luz and lva to ElementLook, and llt, lmb and kxh to their local types. Ef, Et and Eu also keep their short names. One detail matters here. In this meter class amh is a point-typed field, while in the native control classes amh is ChildSlots. So I have to rename per field type, not per field name.

The same cast appears in sibling copy methods across the meter, native-control and switch-control classes, and the datetime element is also moving to new base names. Those all need the same treatment. The field declarations for amh and amg probably need the new type as well, which I still have to check. A test should move or copy a populated meter element and confirm that amg and amh come out equal in value but are separate instances from the source.